When an error escapes every handler, the application ends with no useful message. The user should instead see the error's message in the program's own error dialog, be able to open its full details, and then keep working instead of losing the session.

Right now the application events class only hooks form closing and resource setup, so an exception nobody catches goes to the default framework behaviour and probably ends the program. DlgErr exists but has no way to be given a message, and its btnDetail_Click handler just throws NotImplementedException, so even the details button would crash. I am handling Me.UnhandledException in MyApplication, showing DlgErr with e.Exception.Message and e.Exception.ToString(), and setting e.ExitApplication to False so the program goes on. Reusing DlgErr keeps the look consistent, and a message box could not hide and show the long trace.

DlgErr needs a constructor that takes a message and a detail. It should chain to the default constructor so the btnDetail handler is still wired, then fill lbMes1 and lbMes2. btnDetail_Click should toggle lbMes2 and resize the dialog from iInitWidth and iInitHeight. The dialog goes in a Using block so it is disposed. One edge case: if DlgErr itself throws, the handler could fail again, so that path still needs a look. A test should throw on purpose and check that the dialog shows the message, that details toggle, and that the app keeps running.